Several fields of the main window still carry opaque hex-style names. In this file they are the mbox writer used for EXPORT_MBOX output and the current delegate mailbox passed when resolving Exchange folders. That makes the export and upload paths hard to read and review. I want these fields to have names that say what they hold. The rename should change no behaviour, so that later work on mbox export and Exchange delegation can go ahead with confidence.

This file touches two main-window fields with opaque names. When a new mbox path comes up, the code builds it under the destination directory and creates the parent directory. It then disposes any existing writer in c5071d0f5e3e6d973c166ce6e702c9087 and replaces it with a new MboxrdStorageWriter. In the EXPORT_MBOX branch each message goes to window.c5071d0f5e3e6d973c166ce6e702c9087.WriteMessage. In the Exchange folder resolution, when publicClientApp is set, window.cc221bc3d788cc530bacbcd15de953c5d is passed to ResolveExchangeFolder, or an empty string if it is null. Neither name says what it is. The comments at the field declarations describe them as the mbox writer and the delegate user, so I am renaming them to mboxWriter and currentDelegateMailbox.

The field declarations in the main window are being renamed as part of the same sweep, together with the IMAP, Exchange and container fields and names like isCancelled, currentSourceFileName, infoTextBox and relativePath used in the scan loops. Every reference in this file therefore has to move with them, or the build breaks. I am keeping this a pure rename. I am not taking the chance to rework the dispose-and-replace logic, for example by moving it into a using block. The writer lives across many folders and is reused by the EXPORT_MBOX case, so scoping it locally would change how long it lives.

Edge cases stay exactly as they are: the null check before Dispose, the `?? string.Empty` fallback for the delegate mailbox, and the false leaveOpen flag to the writer. I still need to search the rest of the project for leftover uses of the old names. Any reflection or string-based access would also need a look. A check should confirm that the build compiles, and that an mbox export still writes the same file content as before.